Callers at startup want to set the language used for the program's texts by passing a CultureInfo, but the language class offers no way to do this. The program ships no language files, so choosing a language should just record the culture, while texts keep resolving as they do now.

The language class keeps a dictionary m_Texte that setText fills, and getText looks keys up in it. Its current culture is held in CurrentCultureInfo. Startup code, probably the splash or the multilingual setup that now registers the text functions in ModTyp, needs to say "use this culture", and there is nothing to call for that. No language files exist to load, so a real file reader would have nothing to read.

I add a shared readLanguageFile(CultureInfo) that only assigns CurrentCultureInfo, and only when the argument is not Nothing, so a missing culture leaves the current one in place. I keep the file-loading name because that is what callers expect. The doc comment states plainly that texts stay as setText entered them, and otherwise fall back to the key. The comment says getText returns the key for unknown entries; that fallback logic still needs a look before I rely on it. A test should check three things: a non-null culture is stored, Nothing changes nothing, and getText results are the same before and after the call.